When a village loads, the saved coin count and resource totals are not applied: coins do not show on the HUD, and the town hall and storages do not hold the loaded resources. Loading the village should restore both, so the player sees and can spend what they saved.

Today InitializeSceneData in BaseController only stores the SceneData and does nothing with its coins or resources. For the village scene, I want the coins set on the ResourceManager and the HUD coin label refreshed right away. I guard both on ResourceManager.Instance and HUD.instance existing, because the same path runs for other scenes. The resource totals are harder. They go through UpdateResources, which fills the town hall first and then shares the rest among the storages. The storages read their capacity and saved stock in Start, so depositing in the same frame they are made would hit zero capacities. So I defer by one frame in a coroutine, passing the final flag as true, and treat list index i as ResourceType i + 1.

A test should load the default village, run one more frame, and check the HUD resource and coin labels. It should also check how a deposit splits between the town hall and the storages, and that full storages return what is left over.